The trigger test that damages a clone trooper spawns a light battle droid at the start and only moves it into place much later. Until then the droid sits near the clone and may disturb the clone's health checks. It should exist only for the part that is about it.

Right now the test spawns both actors on one line: the clone at (0, 10) and the droid at (0, 0). It then spends many frames checking the clone's health after `TakeDamage` and the burn. Only after that does it call `GameLevel.Teleport(droid, -10, 0)` and assert that the droid is deactivated and its `_pCharacter` is null. For all those frames the droid is live in the level, probably close enough to the clone or the trigger to act, for example by shooting. So the clone's health ranges are not isolated from it. The simpler fix is to not create the droid until it is needed, spawning it straight at (-10, 0) and dropping the teleport. Spawning at the target spot also checks that an enemy appearing there directly is handled the same way.

In the same vein, `GameLevel` setup and teardown should zero `GlobalInGameData._pCurrency` so leftover currency from one test cannot leak into the next. The droid assertions themselves stay as they are: after two frames it must be inactive with a null `_pCharacter`.